Accepting an SKI application on this form has several faults. A duplicate reference or SCN is rejected, but the SKI header has already been saved as accepted, so the record wrongly shows "A". A quote in the reference number breaks the duplicate check. The container and tonnage totals grow on each Accept. If the import header fails to save, item and manifest rows are still written without a header. The trader name boxes also keep a stale name when a code has no match. Accept should leave consistent data behind, and the boxes should reflect the current codes.

Today the accept routine marks the SKI header "A" and calls `sql.UpdateTable("SKIHeader")` before it opens importhdr and runs the duplicate checks on refno and internal SCN. When either check finds a match, the user gets "RefNo Already Exist." or "SCNNo Already Exist." and the routine returns. By then the shipping line's record is already stored as accepted, even though no import header was created. The fix is to move the SKIHeader save below both duplicate checks, so a rejected application keeps its original jobStatus. The doc comment needs to say this too.

The ordering against `SetImportHdrSqlCommand` matters. Right now that call comes right after `OpenImportHdr`, before the checks. I believe it replaces the commands on the shared adapter that `UpdateTable` uses. If I only moved the SKIHeader save below the checks, that save would probably run with the importhdr commands. So I will move `SetImportHdrSqlCommand` to just after the SKIHeader save. The SKE accept path has the same sequence and needs the same fix. Its comment notes that a duplicate reference or SCN still leaves jobStatus at "A". I am assuming `OpenImportHdr` itself leaves the SKI update command alone, and that is worth checking. A simpler option is to re-set the SKI commands before saving. I would rather keep one clear order: checks, SKI save, then switch to importhdr.

The refno filter builds a `DataTable.Select` expression by wrapping `ownrefNo` in single quotes without escaping. A reference containing an apostrophe then breaks the expression. Doubling quotes with `Replace("'", "''")` is enough for a DataColumn expression literal. The SCN filter uses the internal SCN we generate, so I leave it as it is.

The totals (`ttlTonnage`, `ttlcont`, `cont20`, `cont40`, `cont45`) are form fields, and the loop over `SKIItmMft` only adds to them. If the user accepts once, hits an error after the totals are built, and accepts again, the header gets the sums of both passes. Setting all of them to zero before the loop fixes this. Sizes outside 20, 40 and 45 still count only toward ttlcont. After the header row is added, a failed `UpdateTable("importhdr")` only shows a message and the routine carries on, writing ImportItem and manifest rows under an SCN that has no header. It should return after the message, and the comment above it has to change to match.

`LoadReference` has a smaller but similar fault. For each of operator, importer and container agent, it sets the text box only when `Rows.Find` returns a row. An unmatched code therefore leaves the previous application's name on screen. Each box should be set every time, to the trader name or to an empty string. The SKE form's lookup needs the same treatment for exporter and agent. Its operator box keeps the name from the item row, so it stays as it is.

For tests, the duplicate-SCN case should assert that the INSTR_SKI jobStatus is still null after the rejection. It should also keep asserting that importhdr has one row and that ImportItem and manifest are empty. The SKE duplicate-ref case needs the same jobStatus check. A separate test should update an existing importhdr row through `SetImportHdrSqlCommand` and `UpdateTable`, to confirm the importhdr command still saves changed rows once it is set later. Accepting twice in a row with a clean result would pin down the reset totals, and a refno with an apostrophe would cover the escaping.